Localized label lookups in this display-text helper are written as bare `GetAppResource(...)` calls. Which method they reach depends on two `using static` imports, one for `sydetro.iasm.Module` and one for `LibrarySolution.UtilityFunc`. Other files reach the same method through a `Module` alias. This is fragile. Adding or renaming a same-named member in either imported type could silently redirect a call or break the build. Every lookup here should visibly go to `sydetro.iasm.Module`. The labels, resource keys and fallbacks produced for timer, word-function and script displays must stay exactly as they are.

Today the file pulls in `sydetro.iasm.Module` and `LibrarySolution.UtilityFunc` as static imports, plus `sydetro.iasm` as a static import. Every label lookup is written as a bare `GetAppResource(key, fallback)`. That covers the static `Text_Year` through `Text_Device` fields, the timer display prefix, the word-function description builder (copy, add, sub, script, digit add and sub, and the length label), and the script-key display. Nothing at a call site says which type supplies the method. The compiler resolves it across every static import in scope.

That is the weakness. With two static imports that both feed unqualified method names into scope, whether `GetAppResource` binds to `Module` depends on what `UtilityFunc` happens to declare. It may declare something overlapping now, or it may later. Either way, the binding could become ambiguous or silently change. Other files reach the same method through `using Module = sydetro.iasm.Module`. That alias is a separate spelling of the same thing and can itself collide with other types named `Module` that other imports bring in. I want one explicit, uniform form everywhere.

Here I drop both the `sydetro.iasm.Module` and `UtilityFunc` static imports and write every call as `Module.GetAppResource`. The existing `using static sydetro.iasm;` already brings the nested `Module` type into scope, so the qualified name resolves without a new import. I could instead keep the `Module` static import and only drop `UtilityFunc`. That leaves the call sites as implicit as before, which is the thing I am trying to fix. I could also reintroduce the `Module` alias as in other files. But those files are moving away from the alias toward `iasm.Module` with `using sydetro;`. This file already has the `iasm` static import, so the shorter `Module.` form fits it without adding another directive. The arguments stay the same at every call site here: same keys, same Korean fallbacks, no extra parameters.

The main risk is that removing `using static LibrarySolution.UtilityFunc` may orphan some other unqualified call in this file that relied on it. Parts of the file I am not editing still need a look. Any such call has to be qualified with `UtilityFunc.` or the import kept. `using LibrarySolution;` stays, so qualifying is straightforward. I also need to confirm that `Module` at these call sites binds only to `sydetro.iasm.Module`. A `sydetro.Module` or another type named `Module` reachable through the other namespace imports would make it ambiguous, and that still needs checking.

Behaviour should not move at all. The `Text_*` fields are still resolved once, in the static initializer, so a resource change is still not picked up until restart, as the doc comment says. The timer label still carries its trailing space. Unmatched `ValueType` or `SPType` branches still leave the trailing or doubled "-" described in the comments. The script displays still append the `__SYS_0552` counter suffix, to `WordAddress.ScriptID` in one case and to `ScriptKey` in the other. The other files in this sweep make the matching switch to `iasm.Module`, and any remaining files that use the alias or the bare static import need the same treatment.

A successful build is the first check, since the change is purely about name binding. Beyond that, a test should pin the strings this helper produces. The `Text_*` fields should equal the resource lookups for their keys, or their fallbacks when the keys are missing. A copy-from-fixed-value word item should still produce the address label, address, "-", the write label, "-", the fixed-value label, a space and the value. A script-run item should still render as the key followed by the counter suffix.